The Carta de Correção screen does nothing useful yet. Selecting a note in the grid shows none of the correction letters already issued for it. Pressing "Enviar" does nothing at all, so no CC-e reaches the SEFAZ.

When a note is selected, its previous corrections should be listed with sequence, date and text. The latest correction text should be pre-filled, because each new letter replaces the last one. Sending should register the letter with the SEFAZ and report the protocol, or show the rejection code and reason. The list should then refresh. Users need this to correct issued invoices.

Right now both handlers in this control are empty: dgvNotas_SelectionChanged and sbtnEnviar_Click have no bodies. The notes grid is populated and NotaSelecionada() gives me the selected NotasFiscais, but nothing connects that to the correction letters or to the SEFAZ. The service that talks to the web services, ServicoCartaCorrecao.EnviarCartaCorrecao, is being written alongside this. It returns true when the event is registered and exposes CodigoStatus, Motivo and Protocolo. So the form's job is thin: show history, collect the text, call the service, report.

I'll put the display logic in a private MostraCorrecoes method rather than inline in SelectionChanged, because I need to call it again after a send so the new letter appears. It clears dgvCorrecoes and txtCorrecao first, so a deselection or an error never leaves stale data from the previous note. It then binds RepositorioCartaCorrecaoEletronica.ListaCorrecoes for the company, TipoControle and CodControle, and hides every column except SequenciaEvento, DataEvento and CorrecaoEfetuada. I compare names upper-cased so the casing of the DB column names doesn't matter. For the text box I take ObterUltimoEvento and, only when it is above zero, load that letter's CorrecaoEfetuada. A CC-e replaces the previous one entirely, so the user should edit the last text rather than start from scratch. Repository exceptions go to a message box, since this runs on every selection change.

In the send handler I warn and return when no note is selected. I pass the trimmed text and show the protocol on success or "código - motivo" on failure, then refresh in both cases. One subtlety is the anchor: the service may create a new CodAnexo and store it on the nota object, but the grid row behind it is a DataRowView. A later NotaSelecionada would rebuild the note from that row with the old CodAnexo. So after success I write nota.CodAnexo back into the row's "CodAnexo" column, and a second letter for the same note then goes into the same attachment. This assumes CurrentRow is still the selected note, which holds because nothing reloads the grid in between. I should probably confirm that NotaSelecionada reads CodAnexo from that column.

Tests belong at the service level, not the form. The first letter should return 135 with a protocol and sequence 1. The files should be written to the envio, retorno and backup folders, and a new CodAnexo should be saved on the note. A second letter should become sequence 2 and land in the same attachment.